Mill strategy profiles, blank types and fixture types each keep their own hand-written code for pointing at entries of other catalogues (material, machine tools, geometries, colours). That code is stored as IDs on reading and looked up on first use. The copies have drifted. In a mill strategy profile, reloading one that already has a material can keep the old material. Copying a profile can let IDs it had read but not yet resolved reappear later. The profile should behave the same way as the other catalogue classes, and reading and copying should always reflect the source exactly.

Today MillStrategyProfile carries two fields per reference: mMaterialFilter with mMaterialFilterID, and mMachinetoolFilters with mMachinetoolFilterIDs. Reading the database stores only the IDs. The MaterialFilter getter looks the material up in MaterialSet.sStore when the object is null and an ID is pending. Every machine-tool accessor first calls ResolveMachinetools. That method turns the pending IDs into entries. An empty ID becomes null, meaning "all machines", and an ID that is not found is dropped. The deferral matters because the catalogues may be read in any order. BlankType and FixtureType repeat the same pattern almost line for line.

The repetition has let real mistakes in. Read sets mMaterialFilterID but leaves any existing mMaterialFilter in place. Since the getter only resolves when the object is null, a profile re-read from the database keeps its previous material. Assign replaces mMachinetoolFilters with the other profile's resolved list but never clears mMachinetoolFilterIDs. If this profile still had unresolved IDs, the next accessor appends them onto the copied list. Fixing each copy in place would leave the other classes free to drift again.

So I want one small generic pair shared by all these classes. CatalogRef<T> holds an entry and a pending ID: Get resolves lazily, Set clears the ID, and Read clears the entry. CatalogRefList<T> resolves its pending IDs inside its Entries property. It keeps the empty-ID-means-null rule and drops IDs that are not found. Its Assign copies the other list's resolved entries and discards its own pending IDs. Each holder takes its CatalogStore<T> in the constructor, so MaterialSet.sStore and MachinetoolSet.sStore are bound once at the field. I considered a base class, but BlankType and FixtureType already have different bases (FixtureType derives from CatalogItem). Composition works for all of them. The profile's public and internal surface stays the same: MaterialFilter, AddMachinetoolFilter (with its duplicate check), GetAllMachinetoolFilters, RemoveAllMachinetoolFilters, IsMachineIndependent and IsForMachinetool. These now delegate to Entries, and ResolveMachinetools goes away.

Writing also changes. Today the code calls CatalogXml.WriteList once per type filter and once per machine filter, each time with a one-element array. That is only correct if WriteList appends rather than replaces, which I still need to check. Either way, passing the whole list in one call is clearer. I will do that for typefilter through ConvertAll and for machinefilter through the list's own Write. A null machine tool is still written as an empty ID. A material whose ID cannot be resolved is written as no value, as before.

Beyond this class, BlankType and FixtureType move to the same holders. BlankType's profile list becomes a CatalogRefList over MillStrategyProfileSet.sStore. So MillStrategyProfile must satisfy the ICatalogEntry constraint, which it already declares. Any other catalogue classes with this pattern probably want the same treatment, and that still needs a look. Since the holders are internal, callers outside the assembly are unaffected.

Tests should pin down several things. Reading a profile that already has a material set yields the material named in the XML, or none when the XML names none. Assign onto a freshly read, unresolved profile leaves exactly the source's machine tools. A write-then-read round trip keeps several type filters and several machine filters, including a null "all machines" entry. Unknown machine-tool IDs are dropped. Reading the profiles before the machine-tool and material catalogues still resolves correctly on first access.